Writing temperature and humidity corrections with SetTHModify currently overwrites the device's parity and stop-bit settings and does not store the corrections where they are read back. The call should change only the two correction registers and leave the serial settings untouched.

SetTHModify builds a function-0x10 frame to address 0xF8. It writes two registers with a 4-byte payload, but the start address in bytes 2–3 is 0x0002. The expected register layout puts parity at 0x0002 and stop bits at 0x0003, with the temperature and humidity corrections after them. So today the corrections land on the serial-format registers. A later GetParameter probably reports the corrections as parity and stop, and the real correction fields stay unchanged. The fix is to start the write at 0x0004. The register count of 2, the byte count of 4 and the 13-byte frame length all stay as they are, and the doc comment has to name 0x0004 as well.

A test should set parity and stop to known values at 0x0002. It then calls SetTHModify with 33 and -12 and reads the parameters back. It checks that parity and stop are still 1 and 1 and that the corrections read back as 33 and -12. The negative value also checks that the signed value is encoded correctly. A second check confirms that SetTHModify returns false when there is no reply.